The 1017 Five Dragons root is now a partial class split across files. This part still calls helpers under names that the rest of the root and the other 1017 code no longer use: for setting the selected dragon, the exit-confirm callback, resetting player status when another player leaves, setting the scene id, restoring state on start, and filtering replayed messages. The game should build again and behave the same way whichever file a path goes through. Scene restore, another player leaving, the exit box and reconnect replays should all keep working.

In its current form, this part of the root calls UpdateSelectDragonSprite when a scene update arrives, passes onAcceptBackToEntrance to the OK/CANCEL back box, and calls OnOtherLeave(enPlayerState_Init, string.Empty) when the leaving player id is not the local login. On start it calls SetGameKindId(17.ToString()) and TotalDataInit(), and in GameMessageNotify it asks RetryStateActionNow(tNtfBean) whether to stop. The other root file and the other 1017 entry point use SetSceneID, ReConnectToCommonGame after UpdateDeviceLayout, SetPlayerStatus(enPlayerState, string) and ProcessReceivedData for the same jobs. The two halves of one partial class therefore disagree. Probably the old names no longer resolve at all.

I will point each call at the name the rest of the root uses and leave the logic here alone. That means SetSelectDragonName, OnExitBoxResult, SetPlayerStatus, SetSceneID, ReConnectToCommonGame and ProcessReceivedData. The other option is to bring back the old names as thin wrappers, but that keeps two names for one action inside one class, and the new message handlers already call SetPlayerStatus directly. SetPlayerStatus takes the same arguments that OnOtherLeave was given, so the reset to enPlayerState_Init with an empty scene string stays as it is. The early return in GameMessageNotify keeps its meaning: a true result means the message is already handled and is not processed again.

I still need to check a few things. OnExitBoxResult must match the delegate type that boxPage.Init expects. Its handling of a cancel result needs a look so that cancelling does not leave the table. SetSelectDragonName must do the sprite update the scene path relied on, not just store the name. ReConnectToCommonGame must cover the data reset TotalDataInit did at startup. The comment above the GameMessageNotify check still names RetryStateActionNow and should be updated to match.

A test should first confirm the project builds. Then it should check four behaviours. A scene update shows the chosen dragon and the remaining free times. Another player's leave message resets the status and zeroes the current and free win text. Confirming the back box returns to the entrance, and cancelling keeps the player at the table. A message replayed after a reconnect is dropped before any state changes.